When the KDS server posts order data to the Api/Kds endpoint from more than one thread at once, the shared network helper can get crossed settings. One order's URL or payload may go out with another's. Each post must go out intact, with its own target and body.

In the else branch, the code sets Method, Url, Timeout and PostData on the `net` object one after another. It then calls SendRequest and reads back a response string. Those are mutable properties on one helper that is probably shared by every caller of this code. If two requests overlap, one thread can replace Url or PostData after the other has set them but before it sends. Then one order's JSON goes to the wrong postype endpoint, or the same data goes out twice. A response could also come back to the wrong caller.

The smallest fix is to hold a lock on `net` from the first property assignment through SendRequest. That way the setup and the send happen as one unit. `res` has to be declared before the lock so the later check for a "-1" prefix and the logging can still read it. A new helper per request would also work. But I don't know how NetHelper is built or whether other code depends on the shared instance, so I'd need to look before choosing that. Anywhere else that uses `net` should lock on the same object too, and I still need to check those places.

The lock is held for the whole blocking call, which has a 300000 timeout, so a slow server will make other posts wait in line. A test should fire several posts at once with different postype and data. It should check that each request reaches its own URL with its own body, and that each caller gets back its own response.